The seasonal power consumption code has no shared way to check whether a fixed calculation-constant record applies to an outdoor unit. It needs to match on system division, cooling or heating mode, and region. Some lookups also need a looser region match that accepts nearby region codes. Without this, selecting the constants is left to ad hoc comparisons that can drift apart.

In SeasonalPowerConsumption, picking a FixedCalcSpcData row for a FixedOutdoorUnit means comparing the row's DivisionKey with the unit's DivisionKey, comparing CoolingOrHeating with the current process mode, and checking the row's SpcRegionEnumList against the target GlobalModule.SpcRegionEnum. I want that test written once, as a public predicate on the class, so every caller applies the same three conditions.

I also need a tolerant variant for when no row lists the exact region. It keeps the same division and mode checks, but it accepts any listed region whose numeric distance from the target is at most 10 (Math.Abs(reg - targetReg) <= 10, inclusive). That treats region enum values as ordered numbers, which is probably intended but still needs a look at the enum layout. If SpcRegionEnumList is empty, both predicates return False. A null list would throw, so I should confirm the data loader always fills it.

Tests should cover three things. First, an exact-region hit for the strict predicate. Second, a miss when the division or the mode differs. Third, for the ±10 predicate, that a distance of exactly 10 matches and 11 does not.